An item's customer name and alias, entered in the settings dialog and confirmed with OK, should still be there the next time the solution is opened. They should show on that item and still be written to the model's customer-name and alias definition files after the next session updates them again. Nothing currently checks this round trip. The test setup also leaves the support directory unset as an environment variable, so code that looks it up there may not find the sample's DB folders. Without coverage, losing these user-entered names could go unnoticed.

The sample-solution fixture copies the sample files into a temporary Dir. It points ImportedAPI.SUPPORTDIR at that Dir and sets RDB_DIR and RDB_CHANNELS as environment variables before connecting to the local RDB. The only session-to-session check today covers map status and signal type. Customer names and aliases live in separate definition files under the support directory, in DB/Customer and DB/Alias. The code that resolves those paths may read SUPPORTDIR from the environment rather than from ImportedAPI. I still need to check that. To be safe, I set the SUPPORTDIR environment variable to Dir next to the existing assignment, so both lookups resolve to the copied sample.

The new test does what the dialog's OK does in explicit mode. On the Speed item it sets ChannelName, CustomerName and Alias. It then calls UpdateCustomerName and UpdateAlias, pushes all items through UpdateSettingInfoList, and calls WriteSettingInfo. I call the Core methods directly rather than going through the dialog, because the existing tests already work at that level.

A second LoadCore acts as the next session. The test pins two things. First, the reloaded item shows both the customer name and the alias. Second, after the next session calls UpdateCustomerName and UpdateAlias again, M1.aka still holds a tab-separated entry mapping EngSpeed to EngineSpeed, and M1AliasDef.als maps EngSpeed to Spd. That second step is the important edge case. A rewrite that starts from an item whose names were not reloaded could silently drop the entries.

The assertions match on a substring with an empty middle column. That keeps them robust to whatever else the sample files contain.